The mini-game test's slot machine win step waits for the machine to hold exactly 20 coins after the player collects. If coins are already on the machine when the dialog opens, the wait never succeeds and the test times out. The check should confirm that collecting adds 20 coins, whatever was there before.

After the DoubleOrNothing dialog opens, the test clicks CollectButton and then calls Play.until with slot_machine_coins(storage) == 20. That is an absolute count. The comment says the win's coins and stacks drop onto the machine, 20 coins in all, so 20 is the size of the win, not the final total. If earlier steps in the test, or the spin itself, probably leave coins on the machine, the total after collecting is more than 20 and the condition never holds.

I'll read slot_machine_coins(storage) once the dialog is open and before the click, store it in a local coins variable, and wait for coins + 20. Reading it any later could already include part of the drop. An equality check still catches an overpay or a double drop, which a >= check would miss. The rest of the flow stays as it is: the zoom out and the SendMessage call. The test should pin down that collecting adds exactly 20 coins.